The battle tests refer to work items by internal job numbers (J6, J7, J8, J34). This shows up both in the class summary and in the test method names. Anyone outside that numbering cannot tell what a test covers from its name, and the labels go stale as the job list changes. The summary and test names should instead say in plain words what each test checks: wild battles, taming, tamer battles and the debug keys.

At present the summary on BattleJobsTests says the class runs "J6-J8 and J34" through the host-built scene. Each of the four facts is named with its job prefix, for example J6WildMonsterFromAnEncounterAreaFightsBothWaysAndIsBeaten and J34DebugOverlayGivesItemsF11FreesTheCameraAndF2EndsTheBattle. The rest of every name already describes the behaviour, so the prefix adds nothing a reader can use. It only ties the file to a tracking list. I considered keeping the numbers in the summary and dropping them from the names only, but that still leaves a reader looking up what J6 means. So I am rewriting the summary to name the areas directly, wild battles, taming, tamer battles and the debug keys, and keeping the sentence about seeding Random before each fight. Each method keeps its descriptive tail with the prefix stripped.

This is a rename only, and no test body changes. xUnit finds facts by attribute, not by name, so discovery is unaffected. Renaming changes the displayed test names, though, so any filter, CI setting or note that selects tests by the J-prefixed names probably needs updating. Other test files may use the same job-number naming, and those probably get the same treatment. The check is simply that the suite still builds and the same four facts still run and pass under their new names.